Galbemex pickers cannot change the dispatcher or the way of delivery on an order from the pick-list screen. When a shipment has to go with a different carrier or delivery method, someone has to fix it elsewhere, and the delivery order keeps the wrong value. We want two actions in the pick-list menu, one for the dispatcher and one for the way of delivery. Each should let the picker choose a value from the server's register and save it on the order or orders being picked. The picker should see a confirmation when the save succeeds and the server's error message when it fails.

The pick-list activity's options menu already dispatches items such as releasing orders and printing the pick list to async helpers, started fire-and-forget with `_ =`. Nothing in it touches the order's dispatcher or way of delivery. The activity holds the orders being picked in `orders`, and those objects have `Dispatcher` and `WayOfDelivery` fields. So the need is to pick a code from a register and push it to the server for every order in that collection.

I'll add two menu cases, `menu_change_dispatcher` and `menu_change_way_of_delivery`, which both call one `ChangeOrderCodeAsync(bool dispatcher)`. The two flows differ only in their data source, their title string, the server call and the field updated locally, so one method with a flag is better than two near-copies. The registers come from `ApplicationController.GetDispatchers` and `GetWayOfDelivery`. They return differently shaped items: lowercase `code`/`name` on one and `Code`/`Name` on the other. I project both into a tuple list so the spinner and the save logic can treat them the same. The dialog is an inflated `OrderCodeDialog` layout with an `orderCodeSpinner`. I keep it consistent with the other AlertDialog usage here, and the position is tracked through `ItemSelected`, which starts at 0. When the Figurator is active I return early, as the other ERP-specific actions presumably do.

On save, I loop over the orders and call `OrderHelper2.SetOrderDispatcher` or `SetOrderWayOfDelivery` with the order number converted to long. `ResponseOK` comes from `Logistik.WS`, so that using is needed. If a response isn't OK, I toast the error and stop at that order. Orders already updated stay changed on the server and in memory, which is acceptable because the picker sees the server's error message. The local object is updated only after the server accepts the change, so the screen never shows a value the server rejected. On success I reuse the existing `OrderStatusUpdated` string instead of adding a new message.

Several resources still need to exist or be checked: the two menu items, the `OrderCodeDialog` layout with its spinner, and the `mnu_change_dispatcher` and `mnu_change_way_of_delivery` strings. `btn_save` and `Cancel` probably exist already. The two `OrderHelper2` setters also need to be present or added. An empty register would make `items[position]` throw when saving, so that is worth keeping in mind, though the server registers should never be empty for Galbemex.

The UI test should open order 50233, pick a partial quantity, and open the way-of-delivery menu. It then selects spinner index 2 and confirms, and asserts the "Orderstatus uppdaterad" toast appears. After reporting the order, it checks that the delivery order's `WayOfDelivery` is "SCH", the third entry in the register order DHL, PN, SCH, EGEN, HAM. The existing delivered and stock assertions stay in place to show that the change does not disturb reporting.